Clip dictionary builds ignore the per-dictionary modlists kept alongside the dictionary's content. Clips named in a dictionary's exclusion list still get packed, and clips named in its inclusion list are never added. The clip dictionary step should hand those modlists to the animation tool so each dictionary's customisations take effect.

The clip dictionary argument builder handles several things. It adds the grouping switch, the clipxmledit tool and the template, skeleton and DLC-prefix parameters. It passes nothing about the dictionary's mods, so the extraction side never sees a mods folder. The animation utility is gaining handling that reads exclusions.modlist and inclusions.modlist from a mods directory. Something has to tell it where that directory is. The natural source is the process's AdditionalDependentContent. Registering the modlists folder there also makes the build depend on it. I filter those nodes to IFilesystemNode entries that resolve to an existing directory after env.Subst, and pass each one through AppendOption as moddir. I keep plain files and missing folders out so stray dependencies are not passed along.

If there are no such folders, the arguments stay exactly as before. The option goes in before the template parameters. The tool's command-line parsing still needs a check that it accepts moddir. A test should build a dictionary that has a modlists folder and confirm the excluded clips disappear and the included ones appear under their override names.